The fake game data used in tests builds every packed model entry with a bare ".flver" name. In real archives some entries are named "*.flver.dcx", and there are parts archives under /parts/ that the fakes lack entirely. Code that finds or extracts models by entry name is therefore never exercised against that naming. The fakes should include such entries, specifically o2251, an axe part and a body armour part, so tests cover the real-world naming.

Today FakeModels.Add builds one bnd per listed object. Each holds the shared object texture pack at id 100 and the shared o1000 model at id 200, named id + ".flver". It also builds the weapon bnd with "WP_A_0100.flver" and the armour piece. No entry anywhere ends in ".flver.dcx", and nothing under /parts/ exists apart from whatever WeaponBnd and the armour constant point to. Name handling that strips or matches the extension on packed models is untested against the form real data uses.

I'll keep the object loop and choose the model name per id, so that o2251 alone gets ".flver.dcx" and the other objects keep ".flver". That gives both forms side by side without duplicating the loop. For the parts, I'll add two partsbnd.dcx entries, WP_A_0200 and BD_M_0012, built the same way as the existing weapon. They reuse WeaponBones/WeaponMeshes and ArmourBones/ArmourMeshes, carry one small texture at id 100, and name the model part + ".flver.dcx". A tuple array keeps the two entries compact. The summary comment should say which entries use the packed name.

o2251 borrows textures from m10_0003, so FakeMap has to create those packs as well. It does this by running the object exception lists through the same borrowing helper used for maps. Tests should pin down that the o2251, axe and body-armour models load and convert like their ".flver" counterparts. They should also check that the output names drop ".dcx" correctly and that o2251's borrowed map textures resolve.